The character state code is full of casts that add nothing, such as upcasting a freshly created spark to `Spark` or converting the floor height to `float` before building a `Vector2`. This noise makes the landing logic harder to read. It should be cleaned up across the character states without changing any behaviour.

In `OnInicializar`, the landing state for CristianoB does several things. It makes the character uncontrollable and inserts a `Pouso` spark in front, passing it as `(Spark) new Pouso(...)`. It plays the "Aterrissagem" sound, zeroes the physics, and snaps `Posicao.Y` to `(float) this.cenario.AlturaChao`. `Pouso` is probably a subclass of `Spark`, so the upcast happens implicitly. `Vector2` takes floats, and an int or float `AlturaChao` converts on its own. I'll drop both casts so the calls read naturally, and I'll leave the order of side effects exactly as it is.

One thing to confirm is the declared type of `AlturaChao`. If it were `double`, the `Vector2` constructor would stop compiling without the cast. The comparisons elsewhere would still compile either way. The same cleanup applies to the other character states (Cristiano, CristianoB wall jump, Lourenço) and the `QuadroChave` cast in `Renderizar`, so I'll do them together. Nothing observable should change. The check is a clean build and a landing that still snaps the character to floor height with the spark and sound.